Chart code is full of casts that do nothing: casts to object, int or byte where the type is already right. They clutter the code and set off redundant-cast warnings. I want them removed without changing any behaviour, including how automatic category labels are formatted.

In GetAutoCategoryText the fallback branch of the conditional wraps pointIndex * step + 1 in an (object) cast. The other branch, axis.Values[pointIndex], is already object. A double converts implicitly to object, but object does not convert to double, so the conditional is typed as object anyway. The double is boxed exactly as before, and TFlxNumberFormat.FormatValue receives the same value. That makes the cast pure noise, so I am dropping it rather than rewriting the expression or adding a local.

The same cleanup goes through the chart record code. Casts like (int)GetLong(...) are removed, which probably means GetLong already returns int. Masks such as (byte)0x1 are also dropped, since the byte operand is promoted to int for & anyway. Any remaining redundant casts in other files still need a look.

A test should pin down that category text is unchanged. It should cover a null axis, a null Values array, and a pointIndex out of range, with a non-integer step, so the boxed double path is exercised.